Under Mono, the management key dialog opens shrunk down to little more than its borders, so its contents cannot be seen or used. On Mono it should open at the size its designer resources specify, just as it does on .NET.

The ManagementKeyDialog constructor calls InitializeComponent and then sets up the clipboard and notification delegates. The form is AutoSize, and it probably relies on a docked panel to determine its size. Mono's AutoSize layout leaves docked children out of the preferred-size calculation, so the form collapses to its border chrome. .NET measures it correctly, so whatever fix I make must apply only on Mono. Checking Type.GetType("Mono.Runtime") is the usual way to detect that.

On Mono I turn AutoSize off and reapply the "$this" resources through a ComponentResourceManager for ManagementKeyDialog. That restores the ClientSize recorded in the resources, which probably got lost during layout. Re-running ApplyResources on the form is simpler than hardcoding a size, and it stays correct when someone edits the designer or adds localized resources. I should confirm that the resx actually stores a size for "$this". I'd like a test that the dialog's client size is not collapsed under Mono, but that probably can only be verified by hand.